Loading saved grid cells from XML does not work. After the Cells element is found, the loop reading each Cell's matrix text does not land on the Cell content, so grid cells come back missing or reading fails. The per-spot extraction bitmap also stays alive after use, so memory builds up across many spots.

After `ReadToFollowing("Cells")` the reader sits on the Cells start element. When Cells is not empty, nothing moves it forward. The while loop checks `reader.Name == "Cell"`, which is false while we are on "Cells", so the loop probably never runs. Even if the reader did reach a Cell, `ReadContentAsString` would be called on the element node rather than its text. I move into the first child with `ReadToDescendant("Cell")` only in the non-empty branch; the empty case keeps `Skip()`. Inside the loop, `ReadStartElement("Cell")` steps onto the text before reading it. `ReadEndElement` then leaves the reader on the next sibling Cell, or on the Cells end tag, which ends the loop. A test should round-trip one or more cells and also an empty Cells element.

Separately, `extract` is used only to build `imgCropAreaIntensity`. I dispose it right after that call so each spot's bitmap is freed at once instead of waiting for the finalizer.